The message dialog sets its label's height in two places: once in the initializer and again from measured text. The fixed value is redundant and hides that the measured height governs. Keep the same behaviour, at least 40 pixels and growing with wrapped text, set in one place only.

Today the label is built with Height = 40 in its object initializer. The very next statement overwrites label.Height with Math.Max(40, measured height plus label.Padding.Vertical). The measurement uses TextRenderer.MeasureText with WordBreak against the dialog's client width minus the horizontal padding. So the initializer value never matters at runtime. It only suggests to a reader that the label is fixed at 40 pixels. The real floor already lives in the Math.Max call, so I drop the initializer Height and keep AutoSize = false, Dock = Top and Padding as they are.

I could instead move the measurement into the initializer. But the measurement needs label.Font and label.Padding, and those are only easy to reach once the label exists. The two-step form reads better. Nothing else in this method has to change.

A test should confirm that a short message still gives a 40-pixel label. It should also confirm that a long wrapped message produces a taller label, both with and without the detail text box.